The "show" command, which reports what a player would see, leaves out things needed to follow the game by typed commands alone. On the main menu you can't tell each level's name, saved best score, stars or locked state without inspecting objects directly. You also can't see where the main camera sits, for example when the menu view is restored. The objects line also seems to print each object's type in a redundant way. "show" should list the menu's level buttons with name, score, stars and lock, report the main camera's position, and drop the repetition.

Show() currently starts with the scene name and index on one line and then reports game state. That state comes from GameManager, the cannons, visible labels, buttons, objects and speech bubbles. LevelButton never appears. So on the main menu the only hints of a level's score are the scattered UILabel entries under "labels:". Nothing ties a label to its level number, and nothing shows the stars or whether the button is locked. A test of the menu wants a single readable fragment per level, such as "[2 Easy as Cake 85% **]". The camera is also missing, though where the view is matters for the menu's saved view position and for levels.

I will put the camera on the scene line, and only when Camera.main is not null, because some scenes may have no camera tagged main. The newline then moves to after the optional part. For the levels I will add a "levels:" line only when any LevelButton exists, so level scenes don't get an empty line. Each entry gives levelNo and nameLabel.text. Score and stars come only when scoreLabel.enabled, since a level never played hides its score and a stale label text would mislead. The stars are counted from the enabled entries in stars and shown as asterisks, and "locked" is added when the button is locked. I build this from the button's own fields rather than from the general labels line because the button already holds the grouping I need.

On the objects line, Pos(c) is followed by c.GetType().Name. The cannon line puts "cannon: " before Pos(c), so Pos need not name the object, and I still need to check that before dropping the type name. A test should pin the exact bracket format, including an unplayed level showing no score or stars, and the camera text.